The image upload handler accepts a file of any type and saves it under a new name that keeps the original extension. It should accept only common image files (jpg, jpeg, png, gif, bmp, in any letter case) and reject anything else with a failure response, so non-image files never get stored.

Right now the handler takes request.Files[0], strips the path from its name, makes a new name from IDHelper.NewID(), and appends whatever Path.GetExtension returns. That extension is never checked, so any file type ends up in tmpDir. I want to check the extension before the file name is built and before anything is written. I will use a short allowlist of image extensions rather than a list of banned ones, because the set of wanted types is small and known. I will compare it with Array.IndexOf. On a miss, the handler sends the same success = false, errMsg = "UploadFailed" object through ResponseWrite, which the client probably already handles, and returns.

I lowercase the extension with ToLowerInvariant, so ".JPG" passes. It also means the stored file name always has a lowercase extension. A name with no extension gives an empty string and is rejected. This only looks at the name, not the file's contents. Tests should cover: ".png" and ".PNG" accepted and saved with ".png", ".jpeg" accepted, ".txt" rejected with the failure response and no file written, and an extensionless name rejected.